The access-point process steps send their messages and relay commands to the wrong peripheral types. Messages meant for the driver's kiosk go to the display. Messages meant for the display go to the lighting panel. Relay actions such as the bridge-screen and green-light signals go to the display and the traffic light. The barrier opening refers to a pre-bridge barrier type. The result is that messages and signals do not reach the equipment actually installed at access points. Each action in these process steps needs to target the kiosk, the display, the I/O module and the barrier consistently with the rest of the application.

The access-point process builds lists of `ActionEtape` for several steps. The first is the control step, which displays message 60016, records the access and, when `GestionApport` is inactive, shows 60022. After that it fires relays for `ETypeActionRelais.EcranPont` and waits `TemporisationMessage`. The second is the step that shows 60021, switches the green light and opens the barrier. The third is the free-bridge step with message 60007. Each message is sent twice: once with line index 3 and the trailing `true` flag, and once with index 0. Today the first goes to `ETypePeripherique.Afficheur` and the second to `PanneauEclairage`. The relays target `Afficheur` and `Feu`, and the barrier action uses `BarriereAvantPont`.

The peripheral typing has been reorganised around a small set of roles: `Borne` for the kiosk, `Afficheur` for the large display, `ModuleEntreesSorties` for I/O relays and `Barriere`. The weighing process and `PointAcces` are being moved to the same naming. They now send the index-3 message to `Borne` and the index-0 message to `Afficheur`. The hors-service relays there go to `ModuleEntreesSorties` and `Borne`. This file still uses the older mapping, so every action here is shifted by one role. The kiosk-style message (index 3, flag true) lands on the display. The display message lands on a lighting panel. The relays never reach the I/O module. I am not yet sure whether `PanneauEclairage`, `Feu` and `BarriereAvantPont` are still used elsewhere. That needs a check before anyone considers retiring them, but that is not part of this change.

The fix is to remap types in place. The index-3 message with the `true` flag goes to `Borne`. The index-0 message goes to `Afficheur`. The first relay of each pair, the one with the extra `true`, goes to `Borne`, and the second goes to `ModuleEntreesSorties`. The barrier action becomes `ETypePeripherique.Barriere` with the same "OuvrirSiNonBloquee" command. One alternative would be to keep the old enum names and alias them in the peripheral layer. That would leave this file inconsistent with the sibling processes and hide the intent. Resolving the type per action in `PointAcces` would spread the decision further. Direct substitution matches what the other files do.

Message codes, boolean phase flags, line indices, the `GestionApport` condition, the `PMPont_Id` guard around `FonctionActivationRelaisSpecifique`, and the temporisations all stay as they are. Only the targets change. I am also adding a `Pont` alias for `VelvaVo.GroupesPeripheriques.Pont` next to the existing `GroupePeripherique` and `PointAcces` aliases. It keeps type resolution unambiguous alongside the RalroTix and ZennoTor namespaces. I should also check the rest of this file below the free-bridge step, and the other process files not yet touched, for remaining `PanneauEclairage`, `Feu` or `BarriereAvantPont` references.

There are edge cases. The `Depotage` control is only added when the group is a `PointAcces`. The `GestionApport` branch suppresses both the 60022 and 60021 messages and the green light. Those conditions must keep working with the new targets, so their messages and relays still go out or stay silent exactly as before. The relay pairs also need to keep their order, because the first carries the extra boolean.

A test should build each process for a `PointAcces`, with and without `PMPont_Id` and with `GestionApport` active and inactive. It should then assert the peripheral type of each generated action: kiosk messages on `Borne` with index 3, display messages on `Afficheur` with index 0, `EcranPont` and `FeuVert` relays on `Borne` and `ModuleEntreesSorties`, and the opening action on `Barriere`. It should also check that message codes and step ordering are unchanged.